The end-screen takeover code is harder to read than it should be because several local names say the wrong thing. The vanilla timeline panel is held in a variable called `paper`, even though the hierarchy comment names it `timelinePanel`. A box title is called `preview`. `Describe` stores its result in a `position` variable that does more than hold a position. Please clean up these names so the code reads accurately, with no change in behaviour or logging.

In `BuildTakeover` I take `endScreen.timelinePanel` and store it in a local called `paper`. The hierarchy is then walked from `paper.parent` up through section, column and ground to the sheet. The comment above that walk says "timelinePanel > Sektion > Spalte > ... > Blatt", and the warning text also names `timelinePanel`. So `paper` only adds confusion, because the real sheet is a different transform further up the chain. I rename the local to `timelinePanel` so the name, the comment and the warning all line up. This is a plain local rename; the field access `endScreen.timelinePanel` stays as it is.

In the race box branch, the string picked from `Loc.T("summary.box.race")` or `Loc.T("summary.box.run")` is passed to `PrepareBox` as the box heading. Calling it `preview` suggests it is some kind of draft text, so `title` is the honest name. The choice between the two keys still depends on whether `race` is null.

`Describe` builds a string into `position` and then returns it on the next line. That name is misleading in the non-RectTransform case, where no position is printed at all. Returning the conditional expression directly removes the name altogether, and the output format stays the same.

Because all three edits are local renames or an inlined return, runtime behaviour should not change. The things to check are that the project still compiles, that no other `paper` references remain in `BuildTakeover`, and that `Describe` output and the timeline-missing warning are unchanged. No new test is needed; existing end-screen checks, if any, should still pass.